On the gun control form, errors thrown while the form loads, while it closes, or when a gun check starts are silently swallowed. The operator gets no message, nothing is logged, and the form can be left stuck in an in-progress state or never report completion. Failures should be logged and shown to the operator, and the form should stay usable and closable.

Three handlers in this form wrap their work in a bare catch with an empty body. The first one logs the communication voltage and current limits. The second runs on close and invokes Completed. The third calls Program.ControlFire.GunCheck with its many callbacks. If anything inside throws, the exception vanishes. Worse, the form's state is whatever it was when the throw happened. In the gun-check path it has probably already been put into an operation-in-progress state, so the operator sees a busy form with nothing running. On close, Completed is never raised, so the caller waits or misbehaves.

I'll catch Exception, write ex.Message through Logger.WriteOperator, and show it with Dialog.ShowError, the same way operator-facing issues are reported elsewhere. Then I'll recover per handler. In the load and gun-check paths I set CurrentFormState to FormState.Option2, which puts the form in the guns-not-checked state so it can be closed. On close, I raise Completed only when e.Cancel is false, matching the clean-close behaviour. That avoids telling the caller the form finished when the close was actually cancelled.

Tests should force an exception in each path. They should check that a message is logged and shown, that the state ends as Option2, and that Completed fires exactly once on a non-cancelled close.